The card module's type catalogue cannot represent three options that are now needed. These are a multi-authentication signature type, a value basis taken from the limit, and a date basis taken from the simulation date. Without them those choices cannot be stored, read back or offered to users.

Three enums in TiposCartao are affected. The signature-provider enum ends at QiSign = 7. One value-basis enum has only ValorSolicitado ("S"?) and ValorRMC ("R"). One date-basis enum has only DataBase and DataVencimento ("V"). I add three members: MultiAutenticacao = 8 with description "MultiAutenticacao" and default "MULTIAUTENTICACAO", ValorLimite = 2 with code "L", and DataSimulacao = 2 with code "S". Each new member follows its siblings, so the DefaultValue attribute holds the stored code. Each takes the next integer, which leaves existing persisted numbers unchanged. I pick codes that don't collide with the others already in each enum. "S" is new within the date enum, and "L" is new within the value enum.

The Converter* helpers in TiposCartao probably map codes to members either through these attributes or through explicit switches. That needs a look, because a switch would have to learn the new codes. Otherwise an unknown code falls to the default, which for TipoCalculoConvenio is Padrao. Tests should round-trip each new member to its code and back, and confirm that the old members keep their codes.